On page 10 the level options dialog does not behave as its captions say. Choosing "Key" as the sort does not give a level sorted by key. The sort field the user picks does not show on the button that picks it. I also want it checked that each list and that button sit beside the caption that names them. Separately, when the dimension, level or property dialog refuses an empty name or one already in use, the message should speak of that dialog's own item. The page 10 tests should pin all of this down.

frmAddLevelOption loads its sort list with `cmb(0).SelectedIndex = goOrder` and saves with `goOrder = cmb(0).SelectedIndex`. The summary says goOrder means 0 for none, 1 for SORTBYNAME and 2 for SORTBYKEY. The list itself offers Name, Key and Property. So picking Key saves 1, which optionLevel reads as SORTBYNAME, and picking Name saves 0, which means no sort at all. The picked field is written into `lbl(3)`, not onto `cmd(2)`, the button the user clicks to pick it.

I could change optionLevel and the stored cell values to match the list. But those values live in dg10_1 cells 5 to 10, and the cube generator already reads them. It is less risky to keep what is stored and shift only the dialog: add one when saving and subtract one when loading. A stored 0 then loads as SelectedIndex -1, which leaves no sort chosen. I want to confirm the ComboBox accepts -1 without complaint. The picked field goes into `cmd(2).Text` both on load and when picked, and the summary should describe the 1, 2, 3 and 0 mapping.

For the refusals, frmAddDimension calls `locale.getMessage(3545)` and `(3546)`. Those are probably the texts of another dialog, so they should become `(3301)` and `(3302)`, the texts about a dimension. frmAddLevel and frmAddProperty still need a look for the same mistake. A refusal must keep the dialog open for the next try: it exits the Sub without setting gOk.

In the level test, the options dialog should first check layout. For each of `cmb(0)`, `cmd(2)`, `cmb(1)` and `cmb(2)`, exactly one Label should sit within 8 pixels of the control's top, and that label's text should be messages 4556, 4558, 4565 and 4566 in that order. The test then selects `locale.getMessage(4561)` in the sort list and ticks hidden, `chk(4)`. It sets the hide rule to index 3 and the root rule to index 2. The generated cube must then contain exactly `LEVEL [Category] OPTIONS(SORTBYKEY, UNIQUE_NAME, UNIQUE_KEY) HIDDEN HIDE_MEMBER_IF BLANK_NAME ROOT_MEMBER_IF ROOT_IF_PARENT_IS_MISSING` followed by a line break. That checks the index shift and the rule keywords from start to finish.

A second test drives each dialog through an empty name, then a taken name whose case differs, and checks `d.Messages` in order. Within the level dialog, the property dialog opens twice. The first time it refuses an empty name, then accepts Color. The second time it refuses "color". Cancel buttons close everything in the end. The expected messages are in English. The prompt tests set the locale to XX09 for that, so I need to check that OpenPage10 reads English in the same way.